The module class that handles schema elements no longer compiles, because the ISchemaElementHandler interface now also requires the sync-command members ExecuteCommand and GetSyncCommandOrderId. This module does not take part in sync commands, so the build needs to succeed and any such call should fail clearly.

The class already implements the ISchemaElementHandler region. WriteElementProperties is an empty method in it. The interface now also declares ExecuteCommand(SyncCommand) and GetSyncCommandOrderId(SyncCommand), and the class has neither, so the project won't build. This module has no sync-command logic. Returning a silent no-op from ExecuteCommand, or a made-up order id, would hide a wrong call path. Throwing NotSupportedException from both is more honest, and I'll add a comment saying so.

I'll implement both members explicitly against the fully qualified interface. That keeps them off the class's public surface, and callers only reach them through the interface. The fully qualified names also avoid adding a using that might clash with the namespace changes made elsewhere. Other handler implementations probably need the same members, and that still needs a look. A test should call each member through the interface and expect NotSupportedException.